Uploaded files can't be downloaded when the server runs on Mono or Linux. A request for a "content/..." URL should return the matching file from the app-data folder's Content folder, as it does on Windows, and paths that leave that folder must still be refused. Otherwise every image or attachment a tenant uploads appears broken.

ContentRedirection builds the local path from backslashes. It trims '\\' off GetAppDataFolderPath(), appends "\\", then concatenates the requested path. The log line also builds its path with a "\\", though without the trim. On Mono a backslash is just a character in a file name, so "Content\Uploads\a.png" never resolves to a nested file. The containment check also misbehaves. A folder path that probably ends in "/" keeps that slash and then gains a stray "\\", and ".." segments joined with backslashes are not seen as segments at all. My fix is to use forward slashes throughout. I trim '/' from the folder, add "/", and turn any backslashes in the request path into '/'. Windows accepts '/' as a separator, so one form works on both hosts. I don't use Path.Combine, because it wouldn't convert the backslashes in the incoming path. I keep the trailing separator so a sibling such as App_Data2 still fails the prefix test.

This only pays off together with the related work. The "content/{*path}" route needs a handler that works on Mono. FileUpload has to store files under Content/ and return URLs. Blob names must refuse "..". Tests should check three things on both hosts. content/Uploads/x.png serves the file. A ".." path, written with either separator, is rejected. A sibling folder with a longer name is rejected.